When attachments are exported into per-type folders (the categorised-folder mode), several things go wrong. A destination path that begins with backslashes, such as a network share path, is broken because its leading backslashes are removed along with the trailing ones. If an error occurs while creating a numbered attachment folder, the export can loop forever instead of carrying on. And attachments saved in type mode, including renamed duplicates, lose their file extension, so they cannot be opened normally. The export should keep share paths intact, never hang, and write every attachment with its extension.

In type mode, when MessageClass.ISCatagorieWFldr is set, attachPath starts as destinationPath and is passed through Trim('\\'). That strips backslashes from both ends. The goal is only to drop a trailing separator before appending "\\" plus a name, but for a UNC destination the leading double backslash is also lost and the path stops pointing at the share. TrimEnd keeps the start of the path and removes only the trailing separators.

The loop that picks a numbered folder catches any exception, logs it with the "2---->" tag and goes on, but attachPath is left unchanged. So the next pass tries the same path, and a persistent error such as a permission problem keeps the loop spinning forever. I add a break after the log call so the loop ends and the existing folder is reused. Retrying with a new name would be an option, but a repeated failure would most likely fail the same way, so leaving the loop is the safer fix. The comment needs updating to say this.

For embedded attachments, strFileNameMD5 already holds the cleaned name plus varAttachment.Extension and is used for the long-path fallback. The type-mode branch, however, builds filePath from OriginalFileName with no extension. The duplicate branch does the same with originalFileName, which probably also lacks the extension. I switch both to strFileNameMD5 and adjust the comment. Tests should check that a UNC destination keeps its leading backslashes, that a folder-creation error does not hang the export, and that type-mode files, plain and renamed, end with the attachment's extension. If Extension is empty, the name should stay as it is.